The duplicate-record cleanup no longer compiles. The shared `AuflistungenEingabemasken` enumerations now use unified member names, but the duplicate-examination merge still checks the old cancel value. The build needs to succeed again, and a user cancelling the merge must still be logged and handled as a cancellation.

When duplicate examinations are merged, this code calls `FuehreDoppelteUntersuchungenZusammen` with the patient's master record, the date, the data type and the table. It compares the result with `AuflistungenEingabemasken.speichernAbbruch.abbruch`. If they match, it deletes the temp directory and adds the "wbAbbruch" text to the cleanup log. The enumerations in `AuflistungenEingabemasken` are being harmonised: other members such as `modusBearbeitung.neu` and `modusAufruf.neu` are getting uniform names. `abbruch` is probably no longer a member of `speichernAbbruch`, so this comparison breaks the build.

The fix is to compare against `speichernAbbruch.abbrechen`, the same as the identical-master-record merge in the other file. Both paths then still treat a user cancel the same way. I am not adding an alias for the old name, because that would keep two names for one value. I still need to check the rest of the project for `speichernAbbruch.abbruch`, and for code that converts the enum to a number, in case renaming the member also changed its value. A test should check that a cancelled merge still deletes the temp directory and writes the cancel log entry.